Many places build a UserCardInfo out of some other card-like record: master card data, a monster shown as a card, a shown card, a card slot, a reward box card, a gacha room card. Each time the caller has to copy the fields across by hand. That is repetitive, and it is easy to get the mapping wrong, for example by forgetting the level or by not using a monster's image card. I want UserCardInfo to be buildable straight from each of these sources, with the mapping defined once and applied the same way everywhere.

UserCardInfo today has only the implicit parameterless constructor and settable properties. Every caller that turns a CardData, MonsterData, ShowCardInfo, CardSlotInfo, RewardBoxDataCard or GachaRoomCardInfo into one probably spells out the field copies inline. The mapping differs by source. Master data has no level, so a card shown from it needs level 1. A monster shown as a card has to use its ImageIndex and ImageGrade rather than its own number, which matches what ShowCardInfo does for monsters. I'll add one constructor per source so each rule lives next to the type it produces.

Adding any constructor removes the compiler's implicit default one. I have to declare an empty public constructor explicitly, or the JSON deserializer and every object-initializer call site break. The same reasoning applies to CardSlotInfo, which gets a reverse constructor from UserCardInfo. WebSocketSkill gets one from WebSocketPassiveSkill, which leaves the cool-time fields at their defaults since a passive has none. Each of these needs its default constructor kept as well. Fields a source doesn't carry are left at their defaults. The CardSlotInfo conversion copies only the slot index, card number and creation time, so Level stays 0 there, not 1. That looks deliberate, because a slot isn't a displayable leveled card. The RewardBoxDataCard constructor should be the exact reverse of the existing RewardBoxDataCard(UserCardInfo), including the oddly spelled SpeicialView.

After this, the hand-written mappings at call sites can be replaced with these constructors. Each replacement still needs checking to confirm it relied on the same defaults. Tests should cover several things: round-tripping UserCardInfo through RewardBoxDataCard and through CardSlotInfo, the monster constructor using ImageIndex and ImageGrade, Level being 1 for the CardData and MonsterData constructors, and JSON deserialization still producing the object through the parameterless constructor.